In XmlDictServerSync, the two handlers that store newly synced server entries copy this.Id into a throwaway local before building the DictServerSyncUpdatedEvent. The handlers should read more directly, with no change in behaviour. Same event, same Id, same posting.

Each of the two methods that update EntriesSynced, one from a plain server dictionary and one from serverSyncDict.GetMerged(), follows the same pattern. It returns early on its guard, assigns EntriesSynced, stores this.Id in a local string id, creates a DictServerSyncUpdatedEvent, sets its Id from that local and posts it with ControlNode.PostMessage(arguments, true). The local is read exactly once and does nothing between the read and the use, so it is only noise.

I'll assign arguments.Id = this.Id directly in both places and drop the local. Nothing runs between the EntriesSynced assignment and the event construction that could plausibly change Id, so the posted value is the same. If Id is a property with side effects, it is still read exactly once, in the same order relative to the EntriesSynced assignment. That is worth a quick look but should not matter. I'll leave the early-return guards and the PostMessage flag alone, and I'm not pulling the two near-identical bodies into a shared helper in this edit. Existing tests should confirm that the event carries the instance's Id after either update path.